When La La is given a bunny, the bunny she hands back is not a usable bunny: the player cannot pick it up. Giving her a bunny should leave a real bunny that the player can see prompted as "[E] Bunny" and take with E.

In this builder, the `_bunnyPrefab` field of the La La component is filled with `Obj("LaaLaaBunnyGift", go.transform)`. That is a plain object parented under the level's own object, not a prefab of a pickup bunny. So the gift she spawns at `_bunnySpawnpoint` has nothing to interact with. The other builder has the same problem: it uses a `Run/LaaLaaBunny` prefab built from a bare `Obj`. I want both places to point at one shared `Run/SpawnedBunny` prefab that is a collectable bunny. That also lets me drop the `Run/LaaLaaBunny` registration instead of keeping two bunny variants apart. I still need to check that `Run/SpawnedBunny` is registered and can be picked up.

The test should pin the whole sequence. After the give and her screamer, the UI shows "[E] Bunny". Pressing E takes the bunny, and afterwards "Bunny" no longer appears. The heal of 10 still holds: dam 59 leaves the player alive and dam 2 kills the player.